The remote audio device list is mutated directly from DeviceWatcher callbacks, which run off the UI thread. A UI bound to the collection can then see the list change mid-enumeration, or change under its feet. Additions and removals should happen on the captured UI context so the collection stays consistent for its consumers.

Right now RemoteDevice_Added and RemoteDevice_Removed run on the watcher's thread. They touch _deviceList directly and then call UpdateAndNotify, and their own comment says only the notification goes back to the captured context. So the backing list is changed on a worker thread while the UI thread may be reading it through the IReadOnlyList indexer or enumerator. The CollectionChanged event then arrives later, on a different thread from the mutation. That race can throw during enumeration, and it can leave a consumer with a count that does not match the notification.

The simplest fix is to post the whole mutation through _synchronizer, not to add a lock. That way the add or remove and its notification run together on one thread. A lock would not line the notification up with the change anyway. The removal lookup also has to move inside the posted callback, so that it sees the list as it stands after any earlier posted adds. Otherwise a remove that arrives just after an add could miss that item. The existing behaviour stays the same: ids that are not in the list are ignored, and only the first match is removed. I update the doc comment to say that list changes are marshalled too. A test should drive the watcher callbacks from a background thread against a test synchronization context. It should check that no change is visible until the posted work runs, and that an add followed by a remove of the same id ends with an empty list.